The viewer-maximize action in the .NET wrapper has no way to move to or from the native Ellevia PLC action form. So it cannot be sent to the core or read back from incoming native actions the way other actions can. It should round-trip its viewer and maximize flag, plus its common properties, like its sibling viewer actions.

GCore_Action_ViewerMaximize carries a viewer (aViewer) and a boolean (aMaximize). It has no override of ToNativeAction and no static decoder. Without them the action probably can't be marshalled through Module1 to the native CElleviaAction layer. I am filling this gap across many action classes in one pass, including the other viewer actions (VCStretchMode, ViewerSyncAudioAndVideo, VCShowViewerText, VCFullMode) and the POS actions. So I follow the same shape everywhere and don't invent anything class-specific.

ToNativeAction asks Module1.CreateNativeAction(this) for the native object. Only when that is non-null does it set the "Viewer" and "Maximize" parameters, and it returns the pointer either way. The static FromNativeAction checks Module1.IsAction against ac_ViewerMaximize and returns null for any other action code. It rebuilds the object from GetMediaChannel("Viewer") and GetBoolean("Maximize"), and copies Properties via GetPropertiesFromNativeAction. A missing boolean falls back to false through GetValueOrDefault. A test should round-trip both true and false with a given viewer, confirm the properties survive, and check that a native action of another code decodes to null.